When the MP tool runs in GUI mode, the production CSV log comes out wrong or not at all. Items such as the 32k crystal test never report a pass/fail result. process_csv_log also throws when an item has no LogResult or LogTopic. Each finished DUT should get a CSV row that records pass or fail.

Today process_csv_log calls Count() on item.LogResult and item.LogTopic. If an item never fills LogResult, for example the PrisaRen32kCrystalTest step, that call throws on null. It does not report a mismatch, so the row is never written. I will compare null-safe lengths, treating null as zero, so a missing array counts as empty. If both are absent, the item simply adds nothing. A mismatch still reaches the existing error and returns false. The loop bound uses the same null-safe length.

Guarding the log path is not enough, because the crystal test would then log nothing. So that test sets ti.LogResult to a single "pass" or "fail" entry, matching its result. The later test writes "pass" into LogResult[0] before it returns PASS. That assumes LogResult is already allocated there, which I still need to check. I also need to confirm that each item's LogTopic has exactly one entry. A GUI test should press Start and check that the CSV row contains pass. It should also check that a DUT from the wrong chip family is logged as Fail(GetIcInfor) on the next auto run.